Some calls to the remote service are built from raw values pasted into the query string: order codes, dates, terminal IDs, user names, passwords, customer and shop codes. When a value contains characters like &, +, =, spaces, # or accented letters, the server receives the wrong parameters or the request fails. Likewise, the JSON bodies sent for the product-order, web-order and payment lists turn accented or other non-ASCII characters into question marks. Parameters and JSON bodies should reach the server exactly as entered, so that Italian text and passwords with symbols work reliably.

Right now the PreparaLink_* helpers for API4, API8A, API7A, API7B and API7C build URLs by plain string concatenation. GetBaseLink() or shttp is followed by "?CMD=..." or "&CMD=...", and each argument is appended as is. A password like "a&b=c" breaks the query apart: the server sees PWD=a plus a stray b=c parameter. A '+' probably decodes to a space, and a '#' cuts off everything after it as a fragment. The API7B and API7C variants pass an sdata value as Cliente or Esercizio. That is probably a serialized blob or descriptive text, which makes it very likely to contain spaces, quotes or accented characters.

I want to escape each value individually. Wrapping the whole URL in an encoder would also escape the '?', '&' and '=' that structure it. Uri.EscapeDataString is the right tool for a single component: it percent-encodes reserved characters and encodes non-ASCII as UTF-8 bytes. HttpUtility.UrlEncode would need System.Web and turns spaces into '+', which is less predictable. I'll add a small private static helper so every call site stays one short expression. I'm leaving the literal keys and fixed values like CMD and FORMAT=JSON untouched. They are constants and have nothing to escape.

The helper has to handle null, because EscapeDataString throws on null. The old concatenation quietly turned null into an empty string, and I'll keep that behaviour by returning "" for null. The base part, whether GetBaseLink() or shttp, stays unencoded because it is the endpoint, not a parameter. Whatever GetBaseLink() puts into its own query string probably still needs a look, since it isn't covered here. Older EscapeDataString implementations had a length limit. If sdata in API7B or API7C can be large, that is worth checking against the target framework.

The second problem is in the POST helpers: listproord, listwebordg7 and InvokeWebService_ListIncassiG7. Each serializes its parameter with JsonConvert.SerializeObject and then calls Encoding.ASCII.GetBytes. ASCII replaces every character above 0x7F with '?', so names like "Società" or "Caffè" reach the server already damaged. Newtonsoft does not escape non-ASCII by default, so the fix belongs in the byte encoding. Switching to UTF8.GetBytes matches what JSON endpoints expect.

Because byteArray's length changes with the encoding, any ContentLength set on the request must be taken from the array, not from the string. I need to check that these methods already do that. The Content-Type should ideally say charset=utf-8 too, which is also worth verifying. Other methods in the file that post JSON with ASCII probably need the same fix. I should search for remaining Encoding.ASCII uses.

For tests, I'd check that PreparaLink_API8A with a password containing "&", "=", "+", a space and "è" produces a URL whose parsed query returns exactly the original value for PWD. I'd also check that a null argument produces an empty value instead of an exception. For the bodies, serializing a parameter with accented text and encoding it should round-trip through UTF-8 decoding unchanged. The byte length should exceed the character count when multi-byte characters are present, which shows the declared length must follow the bytes.